The report parameter HTML builder in the `Relatorio` value objects uses local variable names that are misspelled or misleading. `datePiker` holds the CSS class for every field type, not only date pickers. `liskPesquisa` and `arrySql` are typos for the search-list text and its split items, which are plain options and not SQL. Related services have similar typos. These names should be readable and say what each variable holds, so the next person working on parameter rendering is not misled. The generated HTML and the behaviour must stay exactly the same.

Right now the input-building branch starts an empty string called `datePiker` and a `format` string. Depending on `parametroRelatorio.TipoCampo`, it appends " numero", " datepicker", " datetimepicker" or " money" to `datePiker`. Decimal also sets `decimal='2'`. The value then goes into the class attribute of both the `_1` and `_2` text inputs as placeholder `{2}`. So the variable is really the CSS class for the input, and the date-picker name is wrong for integers and money. Further down, when `ListaPesquisa` is not empty, it is copied into `liskPesquisa` and split on ';' into `arrySql`. The loop then builds options from `arrySql`, adding a blank option where an item is empty. The items are plain list entries, so "Sql" in the name misleads as well.

The plan is a pure rename of locals: `datePiker` becomes `classeCss`, `liskPesquisa` becomes `listaPesquisa`, and `arrySql` becomes `itensLista`. These are Portuguese names that match the rest of the code. I am keeping the loop variable `ax` as it is. I am also leaving the structure alone. Folding the switch into a dictionary, or removing the temporary copy of `ListaPesquisa`, would be tempting, but it goes beyond a naming fix and makes review harder. Every use of each variable has to change together, so I need to check both `string.Format` calls and the loop header.

The same cleanup belongs in the SQL-building service. There the constants `ctAbreConficaoRegra` and `ctFechaConficaoRegra` should be spelled with "Condicao". The `parecerId` and `postParecer` locals really hold the one character after ':' (passed to `GetValorParametroListaBetweenSql`) and the position of that colon, so they become `indice` and `posicaoDoisPontos`. `LocalizaRegraHieraquicamente` becomes `LocalizaRegraHierarquicamente`. The method is private, but I still need to search the project for other callers. I also need to check that nothing refers to the renamed constants by their old names.

Since nothing observable should change, a test should pin the output. It should render a parameter of each `TipoCampo` and compare the HTML with what is produced today, including the class string and the `decimal='2'` attribute. It should also cover a `ListaPesquisa` that ends with ';' and so yields a blank option. For the service, SQL generation with a `:1`-style index and with nested rules should give the same text as before.